Several comments in the purchase controller name purchase statuses that no longer exist. The submit action's comment talks about "New", but the check actually compares against ToBePurchased, and the complete action's comment does the same. Readers following the state flow are misled. The comments should name the real enum values so they match the checks beside them.

In the submit action, the code refuses any purchase whose PurchaseStatus is not PurchaseStatus.ToBePurchased and returns the "请刷新重试" error. The comment above that check says submitting is allowed only from New, and that New becomes Committed once. The complete action checks for PurchaseStatus.Committed, but its comment says New and Completed purchases are refused. The code is right and the prose is stale: it probably dates from an earlier naming of the status enum. The same kind of drift appears in comments across other factories and services, which I'm fixing in the same pass.

The fix is to change only the comments, replacing "New" with "ToBePurchased" in both places. The conditions, error codes and messages stay exactly as they are. I won't rename anything in the enum to match the old wording, because the comments are what drifted. Since behaviour doesn't change, no new test is needed. Existing tests of the status guards should still pass unchanged.